Deleting a fast switch-off rule, or changing its deactivation, asks whether the rule's deactivation port may be disabled. Today the answer and the callers don't agree on what it means. The early exit for rules without a deactivation tests the wrong enum, and the outcome names are unclear. Declining the "used active port will be deleted" warning must reliably keep the rule and its port. Ports shared with other rules must stay enabled.

Right now checkDeactivationModeChangeRequest starts by comparing sender.Deactivation to eDeactivationPort.I0. In the lambda just below, that same property is compared against another element's Deactivation, so it is probably an eFS_Deactivation, and comparing it to a port enum member makes no sense. After that the method returns Ignore, DontChange, PortWillBeDeleted or MultipleUseIsAllowed. The callers in the element view model test for undefined, deleteFSOD and sweapnSignal, which are names the method never produces. The contract is probably broken, and a "No" on the dialog may not stop the delete. I want one small set of outcomes that says what happened. NotUsed means the rule has no deactivation (eFS_Deactivation.NoDeactivation). StillUsed means another rule shares the port. DeleteAllowed and DeleteForbidden cover the sole user, with or without confirmation. I could keep the old names and only rewrite the callers, but names like sweapnSignal don't tell a reader what they mean.

The enum definition has to be redefined, and both caller paths need updating. The delete path goes ahead unless it gets DeleteForbidden and disables the port on DeleteAllowed. The mode-change path disables the port unless it gets StillUsed. The surrounding defaults (UNDEF, InputModulReset, AutomaticStarted) and the onFilter checks move to the matching enum members in the same pass. Tests should cover five cases. NoDeactivation gives NotUsed, and another rule on the same port gives StillUsed. A sole user without confirmation gives DeleteAllowed without touching _DialogService, which may be null. With confirmation, Yes gives DeleteAllowed and No gives DeleteForbidden.